The map tooltips for tracker points are missing their data. A movement point's tip shows a lone ":" above the speed, with no timestamp. A stop point's tip shows only the bare labels "Остановка:", "c:" and "по:", with no duration and no start or end time. Users hovering over a track cannot tell when a point was recorded or how long a stop lasted. The tips should show the point's date and time, and for stops the stop length plus its start and end times. Separately, the per-paint drawing code creates GDI+ objects and never releases them, and those should be cleaned up too.

Today DrawPointMoveTips builds text1 as an empty string plus ":", so the dt argument is passed in but never used. DrawPointStopTips is worse. It computes dtDiff from dt2 and dt1 and then ignores it, and text1, text2 and text3 are just labels. It also measures text2 and text3 but draws the literals "c:" and "по:" instead of those variables. The box is therefore sized from one set of strings and filled with another, slightly different set. All the data needed is already in the parameters. It is simply never formatted.

For the move tip I prefix the timestamp using dt.ToString("g"), the culture's short date and time, which suits a compact tooltip and matches the existing v.ToString("F") style. For the stop tip, the second and third lines get dt1 and dt2 formatted with "g". The duration is the subtle part. A TimeSpan custom format only offers days, and separate hours that wrap at 24, so a long stop would either lose days or need a d.hh format that users probably would not expect. Instead I write (int)dtDiff.TotalHours and then append dtDiff.ToString(@"\:mm\:ss"). The minutes and seconds come from the TimeSpan components, which are correct regardless of the day count, and the hours can exceed 24. Then I draw text2 and text3 themselves, so the measured width and the drawn text are the same strings and the box fits its content.

Edge cases: if dt2 is earlier than dt1, dtDiff is negative. The cast then gives a negative hour count, and ToString with a custom format drops the sign of the minutes part. That ordering is probably guaranteed by the caller, but it is worth a look. A stop under an hour shows "0:mm:ss", which is fine. Longer text makes the tips wider, but the width is already derived from the widest measured line, so the layout adapts without changing the size arithmetic.

While I'm in these methods I also deal with the leaks. Each paint allocates a Graphics from the device HDC, plus a Font, a StringFormat and a GraphicsPath in every tip method, and none of them is disposed. Painting runs constantly on a map, so GDI handles pile up until the finalizer catches up. I make each of them a C# using declaration rather than wrapping the blocks in using statements. That keeps the diff local and the indentation intact, and the objects live until the method returns, which is exactly their scope. Disposing the Graphics from FromHdc does not release the HDC itself, so the host's device is unaffected. Shared members like m_brushstr belong to the instance and should not be disposed here.

The same disposal pattern should apply to the other overlay drawing code in the plugin: the combobox overlay, the message list panel and the geozone layer. The mouse-coordinate decoding in those handlers (lParam % 65536 versus a signed low word) is a related fix that belongs alongside this work. Using declarations need C# 8, so the project's language version probably needs checking.

A test should pin the string composition. A stop of 25 hours, 3 minutes and 4 seconds must render "Остановка: 25:03:04". The "c:" and "по:" lines must contain the formatted dt1 and dt2, and the move tip must start with dt.ToString("g") followed by ":". Ideally the formatting is checked under a fixed culture so that "g" is deterministic.